Tests that simulate another app or a call taking or returning audio focus drive the device object directly and then pump it. They get back no screen text, so they cannot assert what the player shows. Audio focus changes should go through the same text command interface the tests already use, returning the resulting screen the way taps and other commands do.

Right now the Focus helper calls Device.ChangeAudioFocus and then Device.Pump, and returns nothing. Every other step in this test class goes through Run with a command string, such as "media Play" or the page URL. Run returns the screen text afterwards. So a focus change is the one step that cannot be checked against what the user sees, for example the mini player's " playing at 0:00, volume 10%" while ducked. I'll make Focus a one-liner that runs "focus " plus the AudioFocus name and returns that string. That relies on the device accepting a focus command that takes the enum name as it prints, which I still need to confirm or add. Other files are moving the same way, replacing Device.Tap and Device.Pump with Run.

Existing callers that ignore the result keep working. The duck test should assert the returned text as well as p.IsPlaying and the 0.1 volume, which pins down that pumping still happens inside Run.